The migration logs that the assistant produces do not match what actually happened to the reports. Real reports, such as listings and pivot tables, are missing from the per-report log, so the workbook summary and its counts come out wrong. When several workbooks each hold a report with the same name, only the first one's message is kept. Messages raised while the first report loads the project also carry the wrong sheet and cell. I want one correct log line per migrated report. The tests should also drive the real migration path instead of feeding the logger directly, so this cannot regress silently.

Today the tests in `LogHelperTests` never migrate anything. `AnalyserClasseur` sets the workbook, sheet, cell, report name and `EnumTypeReport.Report` on `LogHelper` by hand, then pushes a message and a synthesis. That path matches the `GenererLog` filter, which keeps only entries typed `Report`, `SubReport`, `Linkedreport`, `Drillthrough`, `PivotTable` or `TableauCroise2D`. Real reports reach the log with their own type, such as `TableauCroise` or `Listing`. So in the assistant they are filtered out of the per-report and per-workbook files, and the hand-made test hides this completely.

The first fix is the filter. I could add `Listing`, `TableauCroise` and the rest to the whitelist, but every new report type would then need remembering there. The only entries that are not report entries are the workbook syntheses, so the filter becomes "type is not `SyntheseFichier`". The six log-only members of the report-type enum have no purpose after that and go away. The log-moment enum gains a `Synthese` member next to `Fin`. `MigrationReportEntry.GetTypeLog` returns it for the flagged synthesis entries and `Fin` for report messages.

The second problem is duplicates. `AjouterMessageLog` probably drops a message identical to one already logged; the old doublon test suggests this. `ProcessusReporting` logs just `report.Name` as the information message. Three workbooks each holding a report named "Ventes" therefore log one message, and two reports look unmigrated. Weakening the duplicate check would let genuine repeats through. I would rather make the message carry its location: the file name of the workbook, the sheet and the cell, then the report name. That needs a `GetPathClasseur` accessor on `LogHelper` beside `GetSheetName` and `GetCellName`.

Third, when the source is not loaded yet, the first report's comment loads it through `CommentProcessor.GetClasseurSourceEtFabriquerBot`. At that point the sheet and cell in `LogHelper` are still those of whatever ran before. I set them from `retourReports.Retour[0]` before loading, so the messages from that load land on the right cell.

For the tests, `MigrerClasseur` opens the workbook and runs `GetReportsClasseurEtFabriquer` with a callback that counts reports. It then writes the synthesis from the migrated count over that total, as the assistant does. Reusing `ReportsClasseurTests` means making `_Classeur`, `ChampV1`, `ReportV1`, `CreerClasseurs` and `CreerSource` internal. The synthesis assertion in that class moves here.

The first test uses the three-report workbook and must pin down these results:
- Synthese!B2 as a migrated `TableauCroise`.
- Detail!A1 as a migrated `Listing`.
- Detail!E5 as unmigrated, with one warning and one error about duplicate field names.
- The detail messages including the located report names.
- The workbook line reading "Non migré" with 2/3.
- The summary showing one workbook, 2 of 3 reports migrated, one error and one warning.

The second test saves the project to a `.Mxct` and loads it through `SourceProjetServeur`, so the first report really loads the source. It migrates Nord, Sud and Est, each with a same-named report, and expects three migrated lines and a 3/3 summary with no errors.

Messages can run over several lines, and the file starts with a header line. So the line reader keeps only lines starting with the project prefix. The temp folder is created up front and always deleted, along with the borrowed workbook files.